Host.start no longer needs to attach the button click sound to the mission instruction and mission result GUIs. The scene's startup should only set up the controller panel's two joystick knobs and the GameEngine object. The comment describing start should match that.

Right now start finds "ControllerGUI", adds ControllerJoystickEvent to the left and right joystick knobs, and then looks up "MissionInstructionGUI" and "MissionCompleteGUI" by name to add AudioButtonClick to each. After that it builds the inactive "GameEngine" object. The summary comment says the same thing: knobs plus the click sound on both mission GUIs. The wanted outcome is that startup stops attaching that click sound. So I drop the two lookups and AddComponent calls and change the comment to mention only the controller panel's knobs.

I am not replacing these calls with some other lookup, because the need is that start stops taking part in the click sound altogether. The click sound probably gets set up somewhere else, for example on the GUI objects in the scene. I still need to check that, or the buttons will go quiet. Nothing else in this file changes. A test should check that after start both joystick knobs have ControllerJoystickEvent, and that start adds no AudioButtonClick to either mission GUI.